The DalbeTor connection string always signs in to SQL Server with a fixed user ID and password baked into the code. Sites with different credentials cannot use it without a rebuild. The user ID and password should come from the application's configuration instead.

Right now getConnectionString builds the string from sqlServerTextEdit.Text and databaseTextEdit.Text, but User ID is fixed to SYSADM and the password is a literal in the code. The server and database already come from the form, so only the credentials are tied to the build. I want to read them from appSettings through ConfigurationManager, under two keys, DalbeTorUserId and DalbeTorPassword. I'll add a using for System.Configuration, and the project probably needs a reference to the System.Configuration assembly. I'm choosing config over two more text boxes because the form code would grow and the user would have to retype the credentials every time.

If a key is missing, AppSettings returns null and string.Format leaves an empty value, so the connection fails at login rather than crashing here. Existing installs need the two keys added to their app.config, or they break. A test should put known values in config and check that the formatted string carries them alongside the server and database text.